In convertResult, the helper that turns a MachineResultInfo into the object sent to the client, the machine's display path is built in a local variable called "dd". The name says nothing about what the variable holds, so the path-building logic is hard to read and easy to misunderstand. It should read clearly, while the output stays exactly the same: the group\OU\name string and every other field the client receives.

Right now convertResult starts from the group name, or an empty string if there is none. It then appends the organization unit, putting a backslash in front only when something is already there, and finally adds the machine name the same way. So group "G" with an empty OU and name "PC1" gives "G\PC1", as the existing comment says. The result goes into the anonymous object's path property through `path = dd`. The logic is fine, but "dd" is opaque. I'll rename it to `path`, which matches the property it feeds. Other files in the same effort get similar descriptive renames, such as firstIndex, total and shortName.

I'm keeping this to a rename. I considered rewriting the nested ternaries as a join over the non-empty parts, which might read better. But that risks changing how an empty name or other edge cases come out, and the goal is no change in output. The property initializer becomes `path = path`. That compiles and is unambiguous, because the left side names the anonymous-type member and the right side is the local. Nothing else reads the variable, so the edit stays inside this method. A test should pin the path string for these cases: group only, group with OU, OU without group, and neither (just the name). The serialized object should also keep its groupName, ou and name values.